The list view code that invalidates a single cell and the code that fetches an item's rectangle both write a bare 0 to say "whole bounds" when asking the control for a rectangle. The intent only survives in comments. The rectangle kind should be stated by its proper name, so the calls read correctly and cannot drift from the comments.

Two places use a literal 0 as the rectangle kind. Before LVM_GETSUBITEMRECT, the cell-invalidation code puts the subitem index in rc.top and 0 in rc.left. The item-rectangle code sets rect.left = 0 before LVM_GETITEMRECT. Each comment explains that 0 means LVIR_BOUNDS. That works, but the meaning sits only in prose. A reader, or someone later switching to LVIR_LABEL or LVIR_ICON, has to trust that the comment and the number still agree.

I'll use the named value from Win32 in both spots and shorten the comments, since the code now says it. Per the existing comments LVIR_BOUNDS is 0, so behaviour should not change. I still need to check that Win32 already defines LVIR_BOUNDS as 0 with a type that assigns to the RECT's left field without a cast. If it isn't there, it has to be added next to the other LVM_ constants. A test should confirm that the item rectangle and the invalidated cell rectangle come out the same as before, for both the first column and a later subitem.